In the showLB leaderboard button, the score is reported and the leaderboard UI opened twice: once from the sign-in callback and once straight away, even before or without a successful sign-in. The score should be reported and the leaderboard shown only once, and only after the user is actually signed in.

Right now the method calls PlayGamesPlatform.Activate, then Social.localUser.Authenticate with a callback that ignores success and runs Social.ReportScore, opening ShowLeaderboardUI from the report callback. Right after that Authenticate call, it runs the same ReportScore/ShowLeaderboardUI pair unconditionally. On a successful sign-in the user can get two reports and two leaderboard screens. On a failed or cancelled sign-in we still try to report for a user who is not signed in and still cast Social.Active to open the UI. The trailing call probably exists to cover the "already signed in" case, but Authenticate still invokes its callback then, so it adds nothing.

I'll drop the unconditional call and make the callback return early when success is false. I won't add a retry or error UI. The header comment needs updating to say "once signed in". The same duplicated pattern appears in the other finish-scene controllers, so they need the same fix. A test should check two things. A failed authentication produces no report and no UI. A successful one produces exactly one report and one leaderboard open.